The sigil reward-generation loop uses a placeholder-style loop variable name, `rarity2`, which says nothing about its role. It should have a name that makes clear it is the rarity being drawn for. Readers should not have to trace the lambdas to learn what it is.

In this loop I walk over `rarities`. For each rarity I skip it when `sigils` already holds an item of that `rarityVal`. Otherwise I count how many times that rarity appears in `rarities` and draw that many random sigils from `cardDataSubset` for it, inside the `Rewards_CardsAndArtifacts` RNG context. The loop variable is `rarity2`. The name is unclear, and it sits next to `rarity`, which was used just above to fill the list, so the two are easy to confuse. I am renaming it to `requestedRarity`, which says what it holds: the rarity the reward sequence asked for.

The two lambdas capture the variable, so every capture has to change along with the declaration, as does the dictionary index. This is a pure rename. Control flow, the RNG context, and the order of the draws stay as they are, so seeded reward output should not shift. No new test is needed beyond the existing behaviour still compiling and producing the same picks. The same kind of naming cleanup is happening in the reward manager and the moon selector.